Rendering a monochrome image smaller than its native size picks single source pixels instead of blending them. An image whose columns alternate black and white therefore comes out all black or all white at half size, not mid-grey. Mirrored or rotated renders can also drop a column at the edge. Reduced renders should average the area they cover, and flips should keep every source column in order.

Right now the smoothed render path of ImageRenderer does no resampling. Its own comment says there are no resampling passes, so the plain render always draws and each output pixel is a nearest-neighbour pick. The pixel fill also applies the half-pixel midpoint translate only when roundToMidpoint is set, which is captured as !usesCache. When the cache is in use, output pixel positions go through the inverse transform without that offset. Under a horizontal flip (scale -1, translate by the width), output column 0 then lands one past the last source column instead of on it.

I'll always prepend the .5 translate, so each output pixel samples the source pixel under its centre. Keeping the caller's rounding choice for cached renders would leave that off-by-one in place. Reduction gets real separable resampling: the source is rendered unscaled into a padded buffer, then filtered horizontally and vertically using per-mode weights (bilinear, B-spline variants, cubic convolution, moving average). B-spline and cubic derive their first weight from the others, so flat regions keep their value. Moving average needs at least two taps. The test should pin two things. First, a 4×4 image of alternating 0/200 columns, windowed to 0/255, rendered at 2×2 must give greys near the middle. Second, a four-pixel ramp flipped into four output columns must come out strictly decreasing across the pairs checked, so no column is lost or duplicated.